Three test expectations are out of step with how these helpers should behave. Grouping stream matches merges matches that are far apart: a match at 30–40 s and one at 0–10 s end up in a single 40-second group, when only overlapping or touching matches belong together. Converting a local-kind `DateTime` to Unix epoch seconds gives a value shifted by the machine's UTC offset, so results depend on where the code runs. Summary statistics over an empty sequence should come back as a fresh, empty result. The tests need to pin all three behaviours.

Today `GetSummaryStatistics` returns the shared `IntSummaryStatistics.Empty` for an empty input, and the test checks that exact instance with `Assert.Same`. `Accept` probably mutates the accumulator, so handing every caller one shared object is risky. The helper is moving to a new instance each time, which means `Assert.Same` would fail. What matters to callers is that the result is empty, so I assert `Count` is 0. That checks behaviour rather than identity.

For `MatchGroup.GroupMatches`, the current test feeds matches at 30–40 and 0–10 and expects one group of length 40. That expectation records the bug: a match was added to a group whatever the gap. Matches should only join while the new match's query start is not after the group's `RegionEnd`. A start exactly at the end still counts, because the comparison is strictly greater-than. I add a third match at 5–20 so the test covers both cases. 5–20 overlaps 0–10 and extends it to a 20-second group, while 30–40 stays apart with length 10. I expect lengths 10 and 20 in that order, and the last group's first match should start at t0, which shows the 0–10 match comes first in its group. The existing `ArgumentException` check for mixed streams stays as it is.

`ToUnixEpochTime` subtracts `Epoch` directly, so a `DateTime` with `Kind` Local gives a result offset by the local time zone. The fix converts local values to UTC first and leaves UTC and unspecified values alone. Most CI machines run in UTC, so an ordinary test would pass even without the fix. The test has to move the process to a zone off UTC. I set `TZ` to America/New_York, call `TimeZoneInfo.ClearCachedData`, and put the old value back in a `finally`. I pick 2024-02-29 12:30:15 UTC, convert it with `ToLocalTime`, and expect 1709209815.

Changing the process time zone affects every test running at the same moment. So this test goes in its own collection with `DisableParallelization` set. I note why in a comment so nobody merges it back into a shared class. Other fixes land alongside this one, such as the combined-match `MatchedAt` keeping its `Kind` and invariant-culture track lengths. Those are covered by their own tests, so this file only needs the three adjustments.